The resolution test for the game canvas fakes screen changes by writing the canvas RectTransform's size by hand instead of changing the screen. It therefore never checks that the layout follows a real screen change, such as the device going from 1080×2340 to 1080×2400. The test should change the screen itself and expect the same panel offsets and change counts.

Right now the test calls Host.SetScreen(1080, 2340) and then overrides that. It sets the GameCanvas sizeDelta to 1080×1920, then to 1080×2340 before the first check, then to 1080×2400 before the second. The expected values are offsets of 210/-210 with one change, then 240/-240 with two changes. Since sizeDelta is set by hand, the screen-to-canvas path is never exercised. A regression there would not be caught. This fits the wider effort to make these tests use the real saved prefs, app version and reachability rather than poking state directly.

I will remove every direct write to sizeDelta, along with the canvasRect local. For the second step I will call Host.SetScreen(1080, 2400). The assertions stay as they are. This probably relies on the test host sizing the canvas from the screen and the CanvasScaler settings, and I still need to confirm that in the host. The first check has to pass with the canvas at its screen-derived size, with no manual resize. The second has to show exactly one more change once the screen height changes.